Every sync routine in the integration forms declares a local DataTable named tbl that it never uses. Existence checks fill a DataSet instead. The stray declarations clutter the code and hint at logic that isn't there. They should go, with sync behaviour left exactly as it is.

In each sync loop here (payments, customers, categories), a local DataTable tbl is created just before the SqlDataAdapter. As far as I can tell, the existence check fills a DataSet called ds, and tbl is never read or filled. The same pattern repeats across the sibling integration forms: staff, expenses, incomes, companies, products, payment types and others. A few methods there also compute simdiTarih and simdiSaat and then never use them. Readers have to wonder whether tbl was meant to hold the result, and the compiler probably warns about it.

I'll delete the declarations rather than switch the adapter to fill tbl. Changing what the query fills would touch working logic, and this should be pure cleanup. The explanatory comments about matching keys stay where they are, and so do the SELECT and UPDATE statements. Before deleting each one I still need to check that no later line in the method references tbl. A build plus one ordinary sync run, with the same inserted and updated counts as before, is enough to confirm nothing changed.